On the achievements singleton, the property that records money earned from kills is called `player`, and its backing field is `m_g`. Neither name says what it counts, so callers and readers have to trace the code to learn that it feeds achievement 17 ("EarnMoney"). Callers such as the kill-reward code would read `Achivement.Instance.player = reward`, which is confusing. The property should be renamed to `earnMoney` so its purpose is obvious. The PlayerPrefs data that players have already saved must keep loading unchanged, and so must the unlock behaviour.

Right now `player` is a setter that accumulates. Each assignment adds `value` to `m_g` and writes the total to PlayerPrefs under "m_g". If the saved "m_gOpen" flag is 0 and the total has reached `allAchivements[17].reachValue`, it pushes achievement 17 and sets its bonus. On load, `m_g` is read back from "m_g" and copied into `currentAchiveValue[17]`, and the open state is computed with the same `>=` test. The behaviour is fine. The problem is that the names hide it: the property is called `player` but is really "money earned".

I'll rename the public property to `earnMoney` and the field to `m_earnedMoney`. I'll leave the PlayerPrefs key strings "m_g" and "m_gOpen" as they are. Renaming those keys would look tidier, but existing saves would then read 0 and lose progress unless I add migration code. That isn't worth it for a naming cleanup, so the mismatch between field name and key is on purpose. The threshold logic and the comment explaining it stay the same.

Since `earnMoney` is public, every caller has to change with it. That includes the kill-reward site that passes `MoneyForKillerEnemy`, the test that assigns it twice, and the comment on the EarnMoney spec entry at index 17. I'll grep for any other uses of `.player` on the achievement instance. The existing test should keep pinning down the behaviour: first assign exactly `reachValue`, then assign 1 more. The achievement bonus must be counted only once, because the "m_gOpen" guard is what prevents a second unlock.